The video player control code has accumulated clutter that makes it harder to read and maintain. It looks up the main window through the application object again and again, even though a reference to it is already at hand. It has a play-state assignment whose condition picks the same value either way. It has an unused import, and it resizes the player from the border's actual size while width and height values are already available. I want this tidied so the intent is clear, with the player behaving exactly as it does today.

Twice in this file, once in the open path and once in the settings path, the no-flow and switch-direction checkbox tests cast System.Windows.Application.Current.MainWindow to Window1 inline. Nearby code already goes through a mainWindow reference, for example when it reads volSlider, so I point those four checks at mainWindow too. That reads better and removes a cast that would throw a null reference if it ever failed. It only holds if mainWindow is assigned before these branches run, which I expect, since the volume code uses it the same way. The flip logic inside the branches stays as it is.

The play-state line tests whether contrCutPlayer is null but sets PLAY_STATE_STOP on both sides. The condition adds nothing, so I assign the stop state directly. I considered whether the other branch was meant to hold a different state. Nothing in the code shows that, though, so I keep the current behaviour and do not guess. The System.Runtime.InteropServices using looks unused. I drop it and let the compiler confirm that nothing in the file still needs it.

In the resize handler, SetWindowSize currently reads borderPlayerVideoDisplay.ActualWidth and ActualHeight. I switch it to the width and height values already in that scope. I still need to check that they come from the same border measurement, so the player isn't sized differently, for example by rounding or padding. Related cleanups elsewhere replace the literal 10000000 with TimeSpan.TicksPerSecond, which has the same value, and drop a GetThumbnail result that is never read. A test should show that the switch-direction handling, the initial stopped state, and the video size after a resize all behave as before.